The enemy-finding code for the archer/mage pet uses single-letter locals: A holds the pet's position, and B holds the vector from the pet to the enemy's first child. Anyone reading the targeting logic has to trace back to work out what A and B mean, and the meaning is easy to mix up with the zone bounds. The sibling fighter and assassin finders have the same problem. I want descriptive names that say what each value is, so the targeting code reads the same way across pet types. Behaviour must not change.

In FindEnemyForArcherMage, A is set once from m_pPet_ControlEvent.transform.position. Inside the loop over enemies, for those with hp above zero, B is computed as enemy.transform.GetChild(0).position minus A. B has one use: in each branch that accepts an enemy, its sqrMagnitude becomes sqrDist and is compared against closestSqrDist. That covers both zone branches, where the enemy's x must lie between DistanceForBack and DistanceForBack plus or minus petMovementDistance, and the branch that depends on listRandomAttack being non-empty. The names A and B say nothing about what the values are, and A is especially misleading because the assassin finder uses A for the player's parent position instead.

The plan is a pure rename: petPosition for A and toEnemy for B. I am choosing names over a different structure, such as inlining the subtraction at each sqrMagnitude site or caching GetChild(0).position in its own local. Either would touch more logic than needed, and it would make this file diverge from the fighter and assassin finders, which are getting the same treatment. Those finders change alongside this one: the fighter gets petPosition/toEnemy and has its DistnaceB typo corrected to DistanceForBack, and the assassin's A becomes playerPosition. The archer/mage finder already spells DistanceForBack correctly, so only A and B need to change here.

Every use of A and B has to be updated, or the file won't compile. That makes a missed reference loud rather than silent. Since the arithmetic and comparisons stay identical, a test only has to confirm that the same enemy is chosen as before. Good cases are enemies in the back zone on each FlipX side and ties on squared distance, where the strict less-than should still keep the first enemy found.